The VAT general report code that builds the tax period parameter P_SKSSQ still reads the start and end dates from the old text box names, tbSSSJ_Q and tbSSSJ_Z. The period fields are now named PeriodStartTextBox and PeriodEndTextBox, so this reference needs to point at them for the parameter to be filled from the period inputs the user types.

When building the P_SKSSQ cell entity, the code fills the value only if both the start and end text boxes are non-empty. It then joins the two values with "至", as the comment describes, for example "2017-07-01至2017-07-31". The condition still names tbSSSJ_Q and tbSSSJ_Z, while the period inputs are now PeriodStartTextBox and PeriodEndTextBox. This spot was probably missed during a rename.

I will change only the identifiers in the condition and keep its logic, so the both-non-empty check works as before. The body that concatenates the text probably uses the same old names, so I need to check it and keep it consistent. I also need to search the project for any remaining references to the old names, including designer code. A test should confirm that P_SKSSQ holds the joined string when both fields are filled and that the branch is skipped when either field is empty.